The closet dialog code is full of explicit casts that do nothing, such as `(int)i` passed as a thumbnail index and `(int)` around a character's main and sub job IDs before looking up job data. The same pattern runs through related UI code, for example around ability IDs, ability levels and element attributes. These casts clutter the code and hint at type mismatches that do not exist. The code should read cleanly and behave exactly as it does today.

Right now the closet code casts the loop index `i` to `int` in both `RequestEquipmentThumbnail` calls for auxiliary equipment slots. One call is for an equipped slot that passes `closet_dialog_fsm_.SpriteNull`, the other is for a locked slot that passes `SpriteLock`. It also casts `MainJob.JobId` and `SubJob.JobId` to `int` before calling `GetJobInfoAtJobId`. I'm treating these as redundant: the index and IDs already have the type the callee takes, so the cast is a no-op. I'll confirm that for each site before relying on it. If any of them were really `long` or some other type, dropping the cast would fail to compile or select a different overload, so that check is the real risk. Keeping the casts "just in case" would only keep implying a mismatch that isn't there.

Only the casts go. The thumbnail arguments stay as they are, and so does the null check on `SubJob`. Without a sub job, `SubJobName` still keeps its prior value, as the comment says. The same cleanup applies in the ability-status code: the ability ID lookup, the level comparison, and the attribute switch over `EnumDefine.ATTRIBUTE`. The main check is that everything compiles without the casts. Beyond that, a test should pin down that auxiliary thumbnails still go to the right slot index and that the main and sub job names still resolve.